Every remote-command message class in the ZalsaNex namespace names its XML element tags through the `ZalsaNex.` prefix, for example `ZalsaNex.X_STATUS` and `ZalsaNex.X_CONFERENCEID`. That couples each message to a type that shares the namespace's name, which is awkward to read and fragile when names resolve. The clear-stethoscope-connection message, the conference-status notification, the change-password request and response, the control-session message and the close-session request should all use the tag names unqualified. The XML each message writes and reads must stay exactly the same.

The message class I am editing serializes a clear-stethoscope-connection command. It calls `AddXmlElementLevel2` once for each of these fields: command id, status, local user id, send-to user id, conference id, action and type. On the way back in, it checks that `CommandId` is `DraneRenRemoteCmd.ClearStethConnectionMsgCmd` and reads the same tags with `GetXmlValueInt` and `GetXmlValueDecimal`. Each tag name is written as `ZalsaNex.X_...`, so the qualifier is the namespace name.

A type that shares a namespace's name is a known source of ambiguity in C#. Inside `namespace ZalsaNex`, the identifier `ZalsaNex` can resolve to the namespace instead of the type, depending on context. That makes the qualified form brittle. The tag constants are probably being made reachable without qualification, either through the message base class or through wherever the constants end up. I still need to confirm where `X_STATUS` and the other constants finally live, so that the unqualified names bind to the same values. Dropping the prefix is better than adding a `using static` or a type alias. Those would keep the clash with the namespace alive, and they would need the same edit in every file anyway.

The change is purely about how names are referenced. The element names written and the order of the `AddXmlElementLevel2` calls must not change. The manual enum-to-string conversion for the action through `ClearStethConnAction2Str` stays. So does the `(Int32)` cast on `_type`, which exists because `XmlDocument.BuildNodeContent` does not convert int enums, as the comment notes. The read path keeps the same casts to `ClearStethConnActionEnum` and `ClearStethConnTypeEnum`. One edge case is a local member or inherited member called, say, `X_TYPE` with a different value, which would silently shadow the intended constant. I should check that no message class declares its own `X_*` field.

The same edit is needed across the sibling messages: the conference status-change notification, the change-password request and response, the control-session message, the close-user-session request, and probably further message files. If I miss any, they keep referring to the old `ZalsaNex.` form. Whether that still compiles depends on what happens to the `ZalsaNex` type, so I will search the whole namespace for `ZalsaNex.X_` and clear every occurrence.

A test should round-trip each affected message. It would build a message with known field values, serialize it, parse the bytes back, and assert that every field matches, including the action and type enums. It should also assert that the serialized XML contains the same element names as before. That catches a constant that now resolves to a different string. A byte-level comparison against output captured before the edit would be the strongest check.